The shared base class that most networking components inherit from (`NetComponent`) has been moved from the `com.renvonix.net.core` namespace up into `com.renvonix.net`. Code in the domain layer still calls it by the old fully qualified `com.renvonix.net.core.NetComponent` name, so it no longer builds. These call sites need to point at the class's current home so the project compiles again and behaves as before.

This class makes three static helper calls through the fully qualified `com.renvonix.net.core.NetComponent` name. Two are calls to `copyElements(proxyConnectorMap)`, one in `getProperties` and one in the terminate path. The third is `getShortClassName` in `ToString`. The copy matters: the comments say termination removes connectors from the map, and the property walk should not be disturbed by connectors being added or removed. The class now lives as `com.renvonix.net.NetComponent`, which is what `Net` and the transport code are being switched to. So the old references will not resolve.

The fix is only a change of qualifier on each call. Arguments, iteration order and the output of `ToString` all stay the same. I keep the full qualification instead of adding a using directive, because the class sits in `com.renvonix.net.dom`. There a bare `NetComponent` would probably resolve through the parent namespace anyway, but the file already writes its `NetComponent` calls fully qualified. Matching that keeps the rename easy to grep. Any remaining `com.renvonix.net.core.NetComponent` text elsewhere in the project still needs a search. A test only needs the build to succeed, plus one check that `ToString` still starts with the short class name and that terminate still reaches every proxy connector.